When this PC becomes a slave of a room, the sync host info is always marked as changed, even if no pending invite from that host was in the buffer. This causes needless refreshes. The flag should be set only when an invite was actually dropped.

In the slave branch, the code removes every buffered group invite whose ID matches `CSyncData.CurrentConnectHostInfo.ID` from `List_SyncGroupInvite_Buffer`. It then sets `SyncHostInfo_Changed` when `RemoveAll` returns more than -1. `RemoveAll` returns a count, which is never negative, so the condition is always true. The flag is raised on every pass even when nothing left the list. The fix is to compare against 0, so the flag follows a real removal. I am not dropping the check or setting the flag unconditionally, because the intent is plainly "an invite was consumed".

The stale `MLApi`, `MLDrivers` and `MLWrapper` using directives also go. This file probably no longer needs them now that the sync types live in the app's own namespace, but the build will confirm that. A test should cover two cases. When a connect happens with no matching invite buffered, `SyncHostInfo_Changed` stays false. When a matching invite is present, it is removed and the flag is set.